The layout document manager no longer builds against the reworked Layouter types. Saving a layout document no longer accepts the old named option for skipping the arbiter. The project navigator access implementation now lives directly in the Layouter namespace rather than under Connections. The connection modification type from the common library also has to be reachable here. Both save paths must keep writing the layout silently, without prompting and without a save message, before the project navigator is updated.

Today there are two places where the manager saves a layout before it touches the navigator. The first is under the "Notify navigator about changes" comment. The second comes right after activeDocument.RestoreEvents(). Both call SaveChanges with SaveBehavior.SaveNoAsk, a DialogResult passed by ref, and useArbiter: false. Both then check Configuration.Instance.NavigatorSupported.

The reworked document's SaveChanges now takes a flag saying whether a save message is displayed, so the named useArbiter argument no longer matches any parameter. What these callers want is a silent save. I keep the named-argument style and pass displaySaveMessage: false instead of switching to a positional bool. The name states the intent at the call site, and a bare false would be easy to misread. The behaviour should stay the same: no prompt, because of SaveNoAsk, and no message.

The using aliases need fixing too. IProjectNavigatorAccess stays in the Connections namespace. The concrete ProjectNavigatorAccess now comes from torneTec.Visualization.Layouter, so I point that alias there. I also add an alias for torneTec.Common.ConnectionModificationType. It sits next to the existing ConnectionModificationNotifier alias, probably to keep the common type unambiguous when connection modifications are reported.

I still need to check the rest of the file for other SaveChanges calls that pass useArbiter. A test should cover both save paths. It should check that a dirty document is written with no dialog or save message. It should also check that the navigator update still runs only when NavigatorSupported is set.